Entering settings on the monitor mishandles a few inputs. An IP address with a part above 65535 crashes instead of being refused. A value typed as ".5" is read as 5 rather than a half. Signed settings lose their minus sign. Each should behave sensibly.

Today the IP branch of UpdateValueFromEditing converts each dotted part with Convert.ToUInt16 but catches only FormatException. A part above 65535 throws OverflowException, which escapes that catch. I add a second catch that clears bCorrectSplit, just as a non-numeric part does. I also make setting m_nModified depend on bCorrectSplit, so a wrong address leaves the modified state as it was. The test types "127.0.0.70000" after a good value and checks that GetValue still returns "127.0.0.9".

The editing cleanup strips a leading decimal separator, so ".5" parses as 5. I put a 0 in front of it instead; IP addresses still drop it. A trailing separator is still removed. For SIGNED_DIGITS the not-expected pattern drops the minus, so I allow "-" for that type. The test builds the separator from the current culture and checks that ".5" at SCALE_FACTOR_SET "0.1" gives EDITING_VALUE 5, and that CorrectEditingValue keeps "-12". I also cast the second text character to byte, like the first.